The UserType enum gives Sponsor, Viewer and Boards values (2, 4, 5) that no user account carries. Sponsors and boards accounts are normal users and the viewer is a web user. The enum should agree with M2Common, and ToString on existing values should still give the same names.

Today Sponsor = 2, Viewer = 4 and Boards = 5 sit beside the real type codes (10 normal, 20 web, 30 system, 40 service). A comparison against Sponsor or Boards therefore never matches a normal-user account, and Viewer never matches a web user. M2Common's UserType is being corrected the same way, so the two enums should stay in step. Rather than hard-coding 10 and 20 again, I define Sponsor and Boards as NormalUser and Viewer as WebUser. That ties them to the named member, so they cannot drift.

The catch is that every value now has several names, and ToString on an enum with duplicate values depends on declaration order. I place Normal after Boards and keep PublicUser last among the 20s so that 10 and 20 still print Normal and PublicUser. Callers that use Sponsor or Boards as a filter now match every normal user. I need to review those call sites, and probably also any code that reads Description for these values. A test should check that the aliases equal NormalUser and WebUser, and that ToString on 10 and 20 gives Normal and PublicUser.